The hub's stage map opens but shows nothing. There is no list of chapter stages, no Caverns of Time groups, and no way to pick a stage and go to battle. Players should see every chapter stage their level allows. Picking one should show its name and vigor cost, with a fight button that leads to team selection and a close button. In Caverns of Time mode, each group with a daily limit should show its first stage, its route text and its remaining tries, and should open that group's hint. After returning from a battle, the list should appear without the stage dialog.

Right now StageInfoFrame is mostly bookkeeping. It has the State enum, the PointStageId, StageId and MoveToLastPage properties, DisplayStageByStageId, and a reset path that clears PointStageId and MoveToLastPage and then calls Refresh. Nothing overrides Init, Refresh or DeInit, so Refresh never fills the screen. The prefab needs a behaviour that exposes its parts: the grid, a stage template listener, a group template PVEHintScript, the stage dialog object with its name and vigor labels, and the fight and close listeners. I'll read that through a small Script accessor on FrameObj that returns null when there is no object, and every entry point will check it.

In Init I hide both templates so they never show up as entries. I also wire the buttons once. Fight calls TeamFrame.ActiveFrameByStage(StageId). Close sets PointStageId back to -1 and hides StageObj. Refresh first handles MoveToLastPage: coming back from a battle should land on the list, so I clear PointStageId and the flag. Then it reads the StageInfoData. StageGroup state goes to the group builder with data.StageType, and anything else, including a missing data object, goes to the stage builder. After that the grid repositions. The dialog is shown only when PVEConfig.dic contains PointStageId, which covers -1 without a separate check.

The stage list walks PVEConfig.arr and skips three kinds of stage: those whose pveGroupID has no PVEGroupConfig, those whose group has a dailyLimit above zero (those belong to Caverns of Time), and those whose lvRequred is above the player's level. Each entry is named "Stage" plus its id, so tests and scene paths can find it. Its click calls DisplayStageByStageId with a captured local copy of the id, not the loop variable. The group list only does anything for Type.CavernsOfTime. It takes groups with a positive dailyLimit and at least one pveID, and shows routeRes, the first stage's name (empty if that stage is missing) and the count of remaining tries over the limit. Clicking opens StageHintFrame.ActiveFrame(groupId). I read the daily count from App.Prop.GetPVEGroupByID. Whether that can return null for a group the player has never entered still needs a look, because the label would then fail.

I considered keeping entries alive between refreshes and updating them in place. The set of visible stages changes with the player's level and the mode, though, so I rebuild every time and track the clones in a list. Clearing deactivates each clone before Destroy. Destroy only takes effect at the end of the frame, and the grid probably lays out only active children, so Reposition should not leave gaps for dying entries. DeInit also clears the list so no clones outlive the frame. I could have put the stage dialog in its own frame, but keeping StageObj inside this one fits how PointStageId already works and avoids another frame id.

Nothing outside the frame should have to change beyond the new NGUI behaviour on the prefab and its field assignments. TeamFrame, StageHintFrame and PVEHintScript are used as they are, and their entry points still need a quick check for the signatures I call.

A test driven through clicks, in the style of the hall tests, should pin down several things. The stage list holds exactly the stages the player's level allows and none from daily-limited groups. Clicking a stage shows its name and vigor cost. Fight opens the team frame and close hides the dialog. In Caverns of Time the tries read remaining over limit. Refreshing with MoveToLastPage set shows no dialog. Refreshing twice should not duplicate entries.